Toolbar buttons keep the enabled state they get when they are created. Their state comes from the security check for the operator logged in at that moment. When a different operator logs in and the form refreshes its commands, those buttons stay enabled or disabled for the previous operator. Toolbar buttons should follow the current operator's permissions every time the form rechecks its commands.

Today the command table's RunTester walks the items attached to registered keys and sets each one's Enabled from that key's tester. It sets a ToolStripItem and a Control alike through Enabled. The toolbar's Add builds a ToolStripButton whose Enabled is the result of CheckSecurity(key).Ok, evaluated once at creation. Nothing holds on to that check, so RunTester cannot redo it. These buttons are not commands with keys and testers in the table. Registering each one as a full command would mean inventing handlers and keys that could clash with real ones.

So I am giving the table a separate map from a ToolStripItem to its own tester, filled through an AddItem method. At the end of RunTester I enable each of those items from its tester. The toolbar then keeps the security check as a lambda. It uses that lambda for the initial state and registers it with the owning FormMioBase when FindForm returns one. If the toolbar is not on such a form yet, it stays with the one-time check. Because this is a dictionary, adding the same button twice just replaces its tester. The test should load the main form and confirm that a restricted button such as TerceirosFornecedores starts disabled. Then it logs in as admin, calls RunTester, and expects the button to be enabled.